Two problems in the expression parser. First, chained operators of equal precedence group from the right, so "10 - 4 - 3" evaluates to 9 instead of 3 and "8 / 4 / 2" gives 4 instead of 1. Second, GetExpression(true) ignores its argument, so aliased parameters never appear in the output. Both results should be correct.

Right now, when a new operator arrives, the shunting loop only reduces the pending operator on top of the stack if the new one has strictly higher Precedence. A pending operator of equal precedence stays on the stack, so chains like subtraction and division end up grouped right-to-left. I'll also reduce on equal precedence when the new operator is a BinaryOperator, which makes those chains group left-to-right. AndOperator and OrOperator must be excluded, though. BETWEEN takes the next "AND" as its upper bound, and that only works while AND/OR keep their current right grouping. Unary operators keep the strict comparison. The existing parenthesis floor inside the loop stays as it is.

Separately, GetExpression(bool useAlias) calls root.GetExpression() and drops the flag. It should pass useAlias through to the root. Tests should check "10 - 4 - 3" = 3, "8 / 4 / 2" = 1, that "y = 2 and x between 1 and 3" still yields a BETWEEN node, and alias output with the flag set and unset.